In the kitchen tutorial, tapping one food and then another food within the short eating delay makes the wrong food disappear. The first food stays visible, and the second is hidden and reset even though it was not eaten. Each tap should hide and reset only the food that was tapped.

Right now the UgasiHranuNaKLik coroutine waits 0.7 seconds. After that it reads the shared fields hranaJedna and pocetnaPozHrana, moves that food back to the start position, deactivates it, and calls kontrolaEnergije.PojeoHranuTut. Those fields are probably reassigned whenever a food is pressed. If the player presses another food during the wait, the coroutine acts on the newer food and its start position, and the first food is never cleaned up. The fix is to copy both values into locals when the coroutine starts and to use those locals after the wait. That is smaller than blocking input for the wait or passing parameters through every caller, and it keeps the current timing.

Energy is still granted once per coroutine run, so each tap still gives its own energy. I should check that nothing else depends on hranaJedna being reset here. A test should tap food A, tap food B within 0.7 s, and then confirm that A is hidden at A's start position while B keeps its own state.